The 8.3.1 settings conversion reads each registry value twice while deciding whether a numeric string should become a DWORD. The check and the parse should work from a single read of the value, and the conversion result must stay the same.

Right now the loop over the key's value names calls CStr(key.GetValue(strName)) once for IsItNumber and again for UInteger.TryParse. That is two registry reads for each String value that passes IsItNumber. It also means the number check and the parse could in principle see different text. I will read the value once into a local string and pass that string to both calls. The kind test, the IsItNumber gate and the BitConverter step that turns the UInteger into a signed Int32 for SetValue all stay as they are. An edge case needs a look: the read now happens before the GetValueKind test, so CStr runs on every value, not only on String values. Binary or multi-string entries in the key could probably make that conversion fail.

For tests, the convert tests now get their temp folder from the shared NewFolder helper. A test for this step should check three things. A numeric string above Int32.MaxValue comes back as a DWord with the same bit pattern. A non-numeric string is left as a string. An existing DWORD is not touched.